In a battle, a DroneFighter pad plugged into the phone is ignored. The single-play screen looks for one, shows its connection alarm and lets its sticks steer the drone, but the battle screen never looks. A player in a drive-mode battle therefore cannot use the pad at all. The battle screen should find a DroneFighter the same way Single does, show the DroneFighter alarm when the pad first reports, and let the pad's sticks drive the drone once driving starts. There should also be a test that covers an offline drive battle from the menus through to the drone's control values.

The battle tests currently reach the BattleMenu scene through a helper, OpenBattleMenu, that always presses the online button in BattleSubMenu and asserts that IsBattleOnline is true. The screen fixture built for BattleMain has the teams, item slots, flight and drive controllers and SFX clips. It has no DroneFighter alarm, no TP bar sprite, and no lever gauges on the drive controller. That was enough while BattleMain never touched a DroneFighter.

BattleMain is now gaining the search that Single already has. At start it finds "DroneFighter Alarm" with its "Text 1" and "Text 2" children and hides all three. In Update, while battleMode is non-zero and the drive controller has no DroneFighter enabled, it asks NativeMainBridge whether one is available once per search interval. When one is, it starts DroneFighter control with the drive controller's ReceiveSerialDataAction and pushes the next search further out. Only the drive controller takes the reports, which matches the goal of pad steering in drive battles.

Because start now looks the alarm up by name, every battle fixture needs that child or it fails with a null reference. I'll build it with the Alarm helper from the flight tests so it matches the one Single uses: an Animation and two texts. I'm also adding a TPBarSprite under a "TP Bar" child, and four left lever gauges on driveControl. The drive path probably reads these once the drone is actually driving, and TestScene.Fill likely doesn't create them. I should check both points while running the test rather than assume them.

For the new test I want an offline battle, which avoids setting up channels and the lobby. Rather than writing a second helper, I'll give OpenBattleMenu a parameter, online, that defaults to true. Existing callers keep their behaviour. The offline case presses ButtonOffline, and the assertion becomes Assert.Equal(online, IsBattleOnline), so it checks both directions. I still need to confirm that ButtonOfflineStart leaves battleMode non-zero, because otherwise the search guard never opens.

The test runs in several steps. It sets the drone to Drive mode, logs in and pairs, then applies the saved drone speeds as Intro does, since the final control values depend on that scaling. It opens the offline battle and checks that the requested level is "Battle". It resets the NativeMainBridge singleton so it binds to a freshly registered AndroidActivity with DroneFighterAttached set, then opens the battle. After advancing 5 seconds, IsDroneFighterStarted must be true. An earlier bridge instance could still hold an old activity, which is why the reset matters.

Next the test pushes one serial report and runs a frame. The alarm and its "Text 1" (connected) must then be active, which shows the report reached the drive controller. Finally it presses drive, advances 1.2 seconds, and requires LastControl to equal 70, 0, 0, 70. That is full throttle and full roll scaled by 0.7, the same factor the gamepad test in Single expects. This pins the whole chain: the search, the alarm, and the steering.